Several read requests send correctly, but their replies are lost or misread. On MFSC 3000W (FPGA) modules, reading the back-light lock control or the QBHT lock control never reports the lock count and hour. Reading the no-load voltage and the PD3 open/close delays also fails to update anything. On the main control board, Read_Enable_BaseInfo_MB gets no answer. Because the lock counts are never cached, Write_Bwd_LockFlag and Write_QBHT_LockFlag have nothing to resend when clearing a lock. These replies should fill the module data and raise the existing callbacks, and unlocking should then work.

The receive switch already handles the separate lock-count and lock-hour commands. For QBHT, for example, it stores Lock_Hour_QBHT and raises CallBack_QBHT_Lock_Cycle. It has no branch for the combined control commands, CMD_3000B_Backlight_Lock_Ctrl and CMD_MFSC_QBHT_Lock_Ctrl. Those replies carry three bytes: flag, count and hour. This is the same layout the Write_3000B_Bwd_Lock_* and Write_MFSC_QBHT_Lock_* writers use. Because nothing stores count and hour from these replies, the lock-flag writers probably have nothing cached to send alongside a cleared flag. I still need to confirm how Write_Bwd_LockFlag and Write_QBHT_LockFlag behave when nothing is cached.

For the lock controls, I'll add one shared case that chooses the back-light or QBHT fields by command. It writes Lock_Count_* and Lock_Hour_* from data[1] and data[2], then raises the matching count and cycle callbacks. I'm deliberately reusing the existing callbacks rather than adding new events, so current subscribers get these values no matter which command produced them. I won't surface the flag byte through a callback, because the existing API has no event for it.

The main-board base-info reply should go through the same path as CMD_Enable_BaseInfo. The data is the same single byte, where 0xAA means enabled, so I'll stack CMD_Enable_BaseInfo_MB on that case. The module key will be MainCtrlBoard, so the callback reports that module. The FPGA module's no-load voltage, CMD_3000B_Bwd_no_load_Volt, uses the same format as CMD_Bwd_no_load_Volt, so I'll decode it with Bytes_To_VRef, store Bwd_no_load_Volt and raise CallBack_Bwd_no_load_Volt.

PD3 needs care. The K/B handler's comment already notes that 0x4e and 0x4f on an FPGA module are the PD3 open and close times, while on the main board they are K and B. I'll handle CMD_3000B_PD3_Open_Time and CMD_3000B_PD3_Close_Time in the FPGA receive routine, next to PD1. They will store PD3_Open_Delay and PD3_Close_Delay and return true. The K/B decoding must stay out of it, and I'll reword that comment to point at Receive_FPGA. Because this branch depends on the module type, the machine type has to be known first. The tests therefore call Read_Type and wait for dic_MachineType before doing anything else.

The first test sets the back-light lock to 0x01, 5 times, 24 h, and the QBHT lock to 0x01, 3 times, 12 h, on ALL. It should pin three things:
- A Write_Bwd_LockFlag before any read sends nothing, so the stub still holds 0x01, 5, 24.
- The reads produce exactly "bwd count 5", "bwd hour 24", "qbht count 3", "qbht hour 12", in that order.
- After the reads, both lock-flag writes leave 0x00 with the original count and hour on the stub.

The second test works on the main board plus Module_1. The base info is 0xAA, and the no-load bytes are 0x00, 0x08, which is AD 2048, or 2.5 V. PD3 open is 60 and close is 10. The expected callbacks are:
- "MainCtrlBoard base info True"
- "no-load 2.5"
- "PD3 open 60"
- "PD3 close 10"

The test also subscribes the K and B callbacks, waits 200 ms after the fourth entry, and asserts the list is still exactly those four. That proves the PD3 replies were not also decoded as K or B. Checking Bwd_no_load_Volt and PD3_Close_Delay in dic_Module confirms the values are cached as well as reported.